The prepayment percentage and item unit costs are probably held as binary floating-point and converted to decimal only where they are displayed or multiplied. This can introduce small rounding errors in money figures. They should be exact decimal values throughout, so printed receipts and line costs match.

Right now the receipt builder in Printing casts v.PrepayPercent to decimal before passing it to Fmt.Pct. In the assemble dialog, l.UnitCost is likewise cast to decimal before it is multiplied by l.Quantity and rounded. Those casts suggest both fields are a non-decimal type, probably double, so exactness depends on each conversion site. I'd rather change the field types to decimal at their source than keep adding casts. Once that is done, the casts here are redundant and I drop them. Every other reader and writer of these fields, such as storage mapping, input parsing and any arithmetic, still needs a look to make sure it compiles and doesn't silently go through double.

The remaining amount, v.Total - v.Prepaid, is unaffected. A test should pin down that the prepay label formats exactly, and that a line cost like 2.5 × 1001 still rounds to 2502 under banker's rounding.